The app has no way to join with e-mail, and no way to finish a password reset from the emailed link. A new member should be able to sign up and be signed in at once. Someone with a reset link should be able to choose a new password and then sign in with it. Today both flows stop short.

The login service can log in, verify SMS codes, log out and request a password reset. It has no call that creates an account, and none that sets the new password once the reset link's token comes back. The new register and reset-password view models need both, so the service interface and the implementation each gain two methods. For registration, the server signs the member in and answers with a login response, so I return a LoginResponseDTO rather than a bare status. I also store the AuthToken through SetAuthToken, the way a login does, but only when the token isn't blank, so a refused registration leaves no session behind. I send the "Platform: Mobile" header with it, probably matching how login identifies the client.

Setting a new password posts a SysUserDTO holding only the password to Endpoints.NewPassword(token). The answer carries the sysUserName, which the reset view model needs so it can log in afterwards. A null or empty name means the server refused, so I return the DTO as it comes and let the caller decide. Tests should cover three things: the token is stored only for a non-blank AuthToken, the header is present, and a null response passes through without throwing.